Three string extension helpers misbehave. The case-insensitive replace treats the search text as a pattern, so text with characters like '.' or '(' can replace the wrong text or throw. The float conversion depends on the machine's culture, so "1.5" can parse wrong on some locales. GetLineCount returns counts that are not line counts. All three should behave predictably on any machine.

The ignore-case branch of the replace helper builds a Regex straight from oldValue. Metacharacters are therefore read as pattern syntax: "a.b" also matches "axb", and an unbalanced "(" throws. Escaping oldValue with Regex.Escape keeps the case-insensitive regex path and makes the match literal. I leave newValue alone, even though '$' in it is still read as a substitution token. That is a separate problem. The float helper calls float.TryParse with the current culture. In comma-decimal locales, a dot-formatted value probably ends up as a different number or as 0. I pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture, so the file needs System.Globalization. UIWebtoon parses info.txt the same way, so it gets the same arguments.

GetLineCount subtracts lengths, which counts removed characters. With "\r\n" each break counts twice, and text with no newline gives 0. I divide by Environment.NewLine.Length and add one, so a single line returns 1. An empty string also returns 1 now. Callers that relied on the old values still need a look. Tests should pin literal replacement of "a.b" and "(", parsing of "1.5" under a comma culture, and line counts of 1 and 3.